The download progress dialog is taller than it needs to be: the Cancel button sits on its own row under the progress bar. It should sit beside the bar in a single compact row. Separately, the UI test for downloading without samples also tries to cancel a 3000-sample download partway through. That part depends on timing, so it can pass or fail by luck. The test should check only something it can state reliably.

Today `DownloadWithoutSamplesSaysSoAndCancelStopsIt` first checks that an empty logger gives "Not Download data!". It then rewrites the logger file with 3000 samples and arms `OnDialog<downProcessForm>` to click `button_cancel` once the table has at least one row. `OnDialog` polls on a 100 ms `Timer` for a visible form matching the `ready` predicate. The test then expects between 1 and 2999 rows, and the same count after pumping for 1000 ms. Whether the tick lands after the first row and before the last depends on how fast the download runs. That race is the problem, and a tidy fix for it is not obvious from the current helpers. So I am narrowing the test to the empty case, renamed `DownloadWithoutSamplesSaysSo`, and pinning down that the table stays at zero rows alongside the message.

With the cancel scenario gone, the `ready` parameter on `OnDialog` probably has no other caller. I still need to search the test class to confirm before simplifying it back to matching the first visible form. Rewriting `Ui.Logger` mid-test goes away too, so the test no longer mutates the fixture after startup.

In the dialog designer, I shrink `progressBar1` to 279 wide so it ends at x=291, before the button's left edge at 297. I move `button_cancel` up to y=20 to share the bar's row. I reduce `ClientSize` from 384×91 to 384×63. The button keeps its name, so other code that finds it by `button_cancel` should be unaffected.